Previews of some surfaces come out wrong. Depth surfaces stored as L16 look garbled: each grey value mixes two neighbouring texels, and the image covers only part of the surface. Textures in the ATI1 and ATI2 block-compressed formats (FourCC 'ATI1' and 'ATI2') are not recognised where the block-compressed formats are sized, so their data is not handled like the DXT formats they resemble. L16 depth should show one normalised grey value per texel across the full surface. ATI1 and ATI2 should be treated like their DXT counterparts, so these captures can be inspected correctly.

When `m_depthFormat` is set, the current code reads `m_data` as 32-bit values, one per 4 bytes, whatever `m_format` is. It collects min and max in a first pass and remaps the values in a second. It then hands `depthBuffer` to `GPADXHLP.ConvertSurfaceToRGB` as A8R8G8B8 with the unchanged `sourcePitch`. The comment there justifies this: the buffer covers the same bytes as the source, so the pitch still fits. That holds for 4-byte depth formats but not for D3DFMT_L16. With L16, each uint joins two texels, the buffer has half as many entries as there are texels, and the min/max range is computed over those joined values. That explains the garbled, half-covered image.

My fix reads 2 bytes per value when `m_format` is L16 and 4 bytes otherwise, sizing `depthBuffer` from that width. Every entry still becomes a 4-byte uint, so the buffer is twice as wide per row as the source. After the remap I scale `sourcePitch` by 4 / bytesPerValue, which leaves the pitch unchanged for the 4-byte case and doubles it for L16. I also update the comment near the conversion call. I could have skipped the remap for L16 and passed its native format to the converter, but that would lose the min/max normalisation that makes depth readable, and it would split the path in two. One path keeps the behaviour the same. Trailing bytes that do not make up a whole value are still dropped. Any row padding in the source pitch scales along with the data, so rows stay aligned.

Further down, a switch on `m_format` assigns `bpp` for the block-compressed formats. ATI1 stores one channel in 8-byte 4x4 blocks, like DXT1. ATI2 stores two channels in 16-byte blocks, like DXT2 through DXT5. Neither seems to be a member of the `D3DFORMAT` enum, so I cast their FourCC values and add them to the matching case groups. I should still check whether the converter itself accepts these FourCCs.

For tests, an L16 depth surface with a known gradient should give one grey pixel per texel, span the full width, and normalise to the true min and max. A surface whose pitch has row padding should stay aligned. ATI1 and ATI2 surfaces should get the same `bpp` as DXT1 and DXT3 surfaces of equal size.